The counters that track self-check records uploaded (bdzj_ysc_num) and upload passes in progress (upload_testdata_num) drift from reality. Several upload threads can finish at the same moment, and then some successes are lost from the uploaded total, or the in-progress count never settles back. Both numbers feed what operators see and decide on, so a wrong count misreports progress and can leave the program thinking uploads are still running. Every confirmed upload should be counted exactly once, and every pass that starts should be matched when it ends, however many threads run at once.

Each self-check upload routine in this file follows one pattern. Analyser, leak, low calibration gas, flow meter, electronic environment, smoke meter, NOx analyser and the others all do the same thing. When the first send returns "1", or a retry under _failed_again_auto later succeeds, the routine updates status (for most check types) and runs this.bdzj_ysc_num++. The comment says the counter goes up once per successful record and failures never decrement it. That intent is correct. The trouble is the increment itself.

A plain ++ on a shared int is a separate read, add and write. These routines are probably started on different threads for different devices and check types. Two of them finishing close together can read the same value and both write back value+1, and one success is lost. The related files have the same problem with upload_testdata_num. It is raised at the start of each VMAS, SDS, SDSM, JZJS and OBD-result pass and lowered in the finally block. If a ++ and a -- interleave, the in-flight count can end up off by one and never return to zero, and anything waiting for it to drain would probably stall.

I plan to make every touch of these counters an atomic System.Threading.Interlocked.Increment or Decrement on the field by ref. I considered a lock around each update, but adding lock objects across this many sites is heavier than the problem needs. It also spreads locking into code that otherwise has none. Interlocked does exactly one atomic add on an int with no new state, and each call site stays a single line. I use the fully qualified name where the file may not import System.Threading. In the file that already writes the short Interlocked.Increment form, I still need to confirm the using directive is present. Interlocked needs the counters to be plain int fields, not properties, so that they can be passed by ref. I should check their declarations. If either field is declared volatile, passing it by ref to Interlocked gives no compiler warning, since the compiler makes an exception for the Interlocked methods.

The placement of each increment stays where it is. It still happens only on a confirmed success, on the first send or inside the retry branch, and the smoke meter path keeps incrementing without an UpdateStatus call, as it does now. The upload_testdata_num pairs stay in the same try/finally structure, so early returns and exceptions still balance. Reads of these counters elsewhere, such as display or wait loops, should probably be checked too. A stale read is less harmful than a lost write, but a wait loop polling upload_testdata_num might need Volatile.Read or Interlocked.CompareExchange to see the latest value.

In the same pass, the retry loops for OBD, VMAS, ASM, ZYJS and LZ process uploads are being aligned with the first call. A retry that gets the reply "该表数据不允许重复上传,不能写入" is now treated as success instead of running out the attempts and reporting failure. This matters for the counters, because those paths then reach their success handling the same way a first-call duplicate does.

For tests, I would stub the upload interface to return "1" and launch many self-check uploads in parallel. Then I assert that bdzj_ysc_num rises by exactly the number of successful records. I would also stub failures and confirm the count does not move. For the in-flight counter, I would run many passes at once, some throwing and some returning early, and assert that upload_testdata_num returns to its starting value. A retry test should feed the duplicate-write reply on the second attempt and expect success.